The schedules preview control misbehaves in several ways. First, a user without the extra rights is wrongly refused a new term for their own staff cell whenever the combo holds a different object for that same cell. Second, the first patient-answer sync crashes when no unit is selected. Third, after a sync error the "synchronize now" link stays disabled and the in-progress state never clears, so the user cannot retry. Fourth, disposed controls stay subscribed to global events, which leaks them and runs handlers on dead controls. All four should behave correctly.

In newTerm, for a user without the rights, the permission check skips the warning only when staffCellsComboBox.SelectedItem is the very same object as GabinetCurrent.CurrentStaffCell. The comment itself says this is a reference comparison. If the combo is ever filled with fresh instances, probably after a reload, the user's own cell will never match. They then get a permission warning for their own schedule. I want the check to compare StaffCellID instead. I'll go through SelectedStaffCell, which I expect to be the typed view of the combo's selection; I still need to confirm that. Nulls need care. If both the selection and the current staff cell are null, they count as equal. If only one is null, they count as different. I'll write this as an inline conditional rather than override Equals on the staff cell type, because changing equality there could affect other code.

In the first-load path, selectedCell comes from cellsComboBox.SelectedItem and goes straight to t.Start(selectedCell.CellID). The comment already admits that a null unit throws here. The fix is to start the thread only when selectedCell is not null. The cell ID stays boxed as an int, because CheckPatientsAnswer unboxes it as an int. Code after the start still runs, so first is still set to false. With no unit selected, that first automatic sync is simply skipped.

The catch in CheckPatientsAnswer only logs the error. The _synchronizationProgress flag is left set, and llSynchronizeNow is probably never re-enabled. I will clear the flag and re-enable the link. The catch runs on the worker thread, so the enabling has to go through BeginInvoke when InvokeRequired is true. If the handle is already gone, that marshalling can itself throw. So I'll wrap it in its own try/catch that ignores the exception, so the original error is still logged. I'm choosing BeginInvoke over Invoke so the worker never blocks on the UI thread.

For disposal, the control subscribes to many GlobalEvents handlers: the term clicks, the list-changed events, the NFZ queue changes, the med-category clear, and OnOnlineSettingsChanged (twice, via CheckOS and ReloadCells). I'll unsubscribe all of them in Dispose when disposing is true. This goes in a separate block, not inside the existing components != null branch, so it runs even if components is null. I need to check the constructor or load code to make sure this list matches what is actually subscribed.

Tests should cover the following. A user without rights whose selected staff cell is a different instance with the same StaffCellID gets no warning. A different ID still warns. The null combinations behave as described above. The first load with no unit selected does not throw. A forced exception in CheckPatientsAnswer leaves the link enabled and the progress flag false. After the control is disposed, raising the global events no longer reaches it.